In the scene code that scatters pieces around a body, the spawned piece is held in a variable named `n2`. That name says nothing and is easy to confuse with the counter `body.n`. It should get a name that says what it holds, so the count logic reads clearly, with no change in behaviour.

Right now the placement code works out a jittered, yaw-turned, size-scaled offset and calls `Models.Spawn` with the body's parent, position, yaw plus turn and a random ±15 degrees, `body.s` and `body.tint`. It keeps the result in `n2`, and if that is not null it bumps `body.n`. Only that null check uses the result. Since `n2` sits right next to `body.n`, a reader could take it for a second counter when it is really the spawned object. I rename it to `piece`, which matches the comment about skipped pieces and failed spawns not being counted.

This is a local rename, so nothing outside the method depends on the name. The spawn arguments, the random ranges and the null test all stay exactly as they are, and so does what gets counted. I see no new edge cases. Any existing check that `body.n` counts only successful spawns should still pass unchanged. Other vague locals in nearby scene code get the same treatment at the same time.